Several combat behaviours fall short of what players expect. A thrown grenade should fly off and burst where it lands, so a creature at the landing spot takes the heavy blast while the thrower and anything beside them take less. The bow only plays a draw with a visible arrow. Each draw should loose a real arrow that hits an animal in its path and uses up exactly one arrow from the inventory. A hostile stranger who kills the player should dance over the body for a while and then walk back home, not simply stand there.

The current grenade test throws, waits 2.5 seconds, then spawns one bear 3 units ahead and one 7 units ahead. It expects the closer bear to be hurt more and the player to be hurt at all. That fits a grenade that bursts at or near the player's feet, which is wrong for a thrown weapon. I want the test to place the "near" bear at 9 units, roughly where the grenade should come down, and the "far" bear at 2 units, beside the player. The checks that the near bear loses more health and that the far bear is hurt below 300 can stay as they are. The bare "player is hurt" check becomes a comparison: the bear at the landing spot must lose more than the player does. That keeps the falloff idea but ties it to the impact point rather than the thrower. It also means the grenade needs real flight, so the burst position follows the throw.

For the bow, the present test only checks that the attack animation played, that an Arrow clone sits under ArrowPlacer, and that the bowstring sound plays. Nothing is launched, nothing is hit, and nothing is used up. I want the test to build the real case instead. The player has three arrows in inventory slot 5 and the bow in hand. A boar stands 12 units ahead, far enough that it should not take fright, and the player looks at it. After the click and one second, the boar must be below 120 health and the arrow count must drop to two. I check the count through GetAmountResource, not a single slot, so the test does not depend on which slot the arrow is taken from.

A second draw is an edge case I care about. Once the first boar is hit it will probably run off, so the test spawns a fresh boar at the same spot before the second shot. The second shot must also hit, and the count must drop to one. That pins down that every draw fires its own arrow and uses up exactly one. Dropping the old ArrowPlacer assertion is deliberate, because the arrow should no longer just sit in the placer.

For the stranger, the existing tests cover it spawning and hurting the player, but not what happens after the player dies. The new test places an OtherPlayer 5 units ahead and inits it with the home found by the OtherPlayerHome tag. It then kills the player with 200 damage. After one second the last animator trigger must start with "Dance", and for the next two seconds the stranger must not move. Three seconds later the trigger must be "PistolWalk", and the stranger must be more than one unit closer to home than where it danced. Using a prefix for the dance trigger leaves room for several dance variants.

Some nearby tests in other files move things around, such as a stone's spawn distance and the player's spot near a campfire. Those probably keep them clear of the new behaviour. The gameplay code behind grenade flight, arrow launching and the stranger's post-kill state still needs to be written to satisfy these tests.